The service status file is written as an anonymous object in ServiceRuntime, while WindowsServiceController reads it through its own private record. The two can drift apart without anyone noticing, and the reader has no ProcessId or Version. The file's shape should be defined in one place that both sides share.

Right now ServiceRuntime builds an anonymous object with Status, At, Code, ProcessId, Version, LastSyncAt, SyncRuns and AutoAnalysisOperations and serializes it with JsonDefaults.Options. WindowsServiceController deserializes into a private StatusFile record that only knows Status, At, Code, LastSyncAt, SyncRuns and AutoAnalysisOperations. The only thing tying them together is a doc comment. If a property is renamed on the writer side, the reader just gets nulls or zeros. I'll declare one public record, ServiceStatusFile, next to the writer, carry the doc comment over, and have both sides use it. The controller's private record then goes away. I'm keeping the type in this file and not moving it into a shared contracts spot for now, because both users already reference this namespace. That's probably true, but I should check it still compiles.

For edge cases, a failed start writes only Status, At and Code. So on read, ProcessId, SyncRuns and AutoAnalysisOperations default to 0, and Version and the timestamps are nullable. A test should serialize a ServiceStatusFile, read it back as the same type, and check the fields survive the trip. A second test should feed in a partial Status/At/Code JSON and check the reader maps "error" to ServiceState.Error.